The end-to-end warehouse-transfer test does not behave like a real user session. Its seed data is thinner than what the goods and warehouse pickers probably need: warehouses have no linked party, and goods have no group or active status. When the goods picker opens, nothing makes sure a row is selected before "انتخاب (f2)" is pressed. The test also never checks that saving was confirmed to the user. I want the test to seed realistic data, pick the first goods row the way a user would, and confirm that the save message "انتقال بین انبار ثبت گردید." appears.

Right now the fixture seeds two warehouses with only a name, a code and a ledger account, one unit, and two goods rows with a name, a code and their warehouse list. It also seeds conversion factors and one party. The scenario test double-clicks the Name_Kala cell of the first row and answers the resulting dialog by pressing "انتخاب (f2)". It asserts that Dialogs.Answer returns nothing, then expects "پیچ" to land in the cell. After saving, it checks only that pressing btnSave produced no messages, then reads tbl_EAnb directly.

This is weaker than real use in a few ways. The goods picker probably lists only goods that belong to a group and are marked active. So the goods rows should carry ID_tbl_G_Tee and St_Kala = 1, and a tbl_G_Tee row has to exist for them to point at. The warehouses probably expect a linked party too, so I am giving both ID_tbl_TarafHesab = 1, the id the seeded customer probably gets. That link still needs a check against how the forms read warehouses. A picker grid that loads with no current row gives the select button nothing to act on. A real user would click a row first, and the test has to do the same.

The picker is modal, so I cannot reach into it after the call that opens it returns. Dialogs.Answer already runs the opening action and presses a named button. What is missing is a way to set the selection while the modal loop is running. A WinForms Timer ticking every 5 ms fires on the UI thread inside that loop. I am putting this in a small Pick helper that wraps Dialogs.Answer. On each tick it looks through Application.OpenForms for a form other than the one under test that is visible, modal and contains a DataGridView named "DG". If that grid has rows but no CurrentRow, it sets CurrentCell to the first visible cell of row 0. Choosing a visible cell matters, because setting CurrentCell to a hidden column throws. Checking CurrentRow == null keeps the helper from overriding a selection the form already made. The timer goes in a using block so it stops and is disposed once the answer returns.

I prefer this to adding a selection hook to Dialogs.Answer. This need belongs to the pickers in this scenario, and a local helper keeps the shared dialog code unchanged. It returns the same list of strings, so callers assert on it the same way.

Because the picker is now actually driven, the assertion on the answer changes from empty to a single entry. That entry is probably the picker dialog that was answered. I should confirm what Dialogs.Answer records before relying on that meaning.

The test should also pin down what the user sees after saving. So besides btnSave returning no messages, I am asserting that the LState label reads "انتقال بین انبار ثبت گردید.". The existing checks on the tbl_EAnb header (number 1, source warehouse 1, target warehouse 2, date "1405/02/10") stay as they are, along with the cell value "پیچ". Together they cover that the first goods row was really chosen, that the save succeeded visibly, and that the stored transfer matches what was entered.